The scene-building code creates every object referenced by GUIController as a flat sibling under the canvas. In the real scenes these objects are arranged in a hierarchy. Mute buttons sit inside the start panel, high-score labels inside the high-score panel, and level buttons inside their choose-level panels. Each button/close pair sits under its wrapper object, and the pause gift sits under its own object. Because the generated scenes lack this structure, hiding a panel leaves its contents visible and the layout is wrong. The generated menu and game scenes should reproduce these parent–child relationships so that showing and hiding panels behaves as in the real game.

Right now the scene setup calls New to create the GUIController object. Fill then populates its public fields with objects under the canvas, and ShowOnly activates just the named fields and deactivates the rest. Everything Fill creates ends up on the same level, which is why the hierarchy is missing. The menu scene toggles panels such as Panel_HS or Panel_ChooseLevel1. When that happens, the labels and buttons that belong to them stay in whatever state ShowOnly left them, instead of following their parent. So the missing piece is parenting, not creation or visibility.

I want a small helper that takes the controller, a parent field name and a list of child field names. It looks each field up by reflection on GUIController, the same way ShowOnly already walks the fields, and reparents the child's transform under the parent's transform. The parent fields are always GameObjects here, so I can cast straight to GameObject. Child fields are mixed: some are GameObjects and others are probably components such as buttons or texts. So I take the value as a GameObject if possible and otherwise as a Component, then use its gameObject. I prefer this to reworking Fill to accept parents, because Fill is generic and used for other types too, such as musicSwitcher. A separate pass keeps the hierarchy declaration readable in one block per scene.

Order matters. Nesting comes after Fill, since the fields must exist. I am placing it after ShowOnly too. That keeps children active state as ShowOnly set it, while the parent's inactive state now hides them effectively. For Button_UnMute under Panel_Start, both are shown, so it stays visible. SetParent with the default worldPositionStays keeps world positions, which is fine for these placeholder objects. A misspelled field name makes GetField return null and throws. I accept that, because it surfaces typos immediately rather than silently skipping. The game scene also needs the pause gift pair nested under PauseGift_Obj after its own Fill and ShowOnly.

A test should check that after building the menu scene, each listed child's transform.parent is the named parent's transform. Take l01s01 under Panel_HS, or Exit_Btn under Exit_ChooseObj, for example. It should also check that a child of an inactive panel reports activeInHierarchy as false. In the game scene, pause_giftBtn and pause_close should sit under PauseGift_Obj. Field names must match GUIController exactly, so that part needs a careful check against the class.